Several test classes each carry their own private helper that waits for the first entity of a kind to reach the client, and the copies disagree. One gives no log on failure and does not skip destroyed objects. Another quietly keeps only world entities. Timeouts differ from copy to copy. The client test driver should offer one way to wait for and fetch an entity, optionally matching a condition, so every test behaves the same and a failure always shows the client log.

In this file, Entity<T>(client) runs the client until some entity of type T exists in EntityCollections.Entities, with a limit of 10, and then calls First() on a fresh query. It passes no message to Assert.True, so a timeout says nothing about what the client saw. It also has no Unity liveness check, so a destroyed object could still be returned. Other test classes hold near-copies: one takes an optional predicate and reports client.Log, and another also requires x to be live and isWorldEntity. So which entity a test gets depends on which class it lives in.

I will put one Entity<T>(Func<T, bool> which = null) on GameClient. It runs until a live entity of T that matches the predicate exists, captures that entity inside the same wait, and asserts with Log as the message. Every private copy goes away, and call sites become client.Entity<ShTransport>() and similar. I leave the isWorldEntity filter out of the shared method because it is specific to a use case. The callers that need it, such as Collect for items to pick up, will pass it in their own predicates. For the vault, fire, mine and territory lookups, dropping that filter is probably harmless, but I should confirm it.

The new method calls RunUntil without the explicit 10, so I need to check that RunUntil's default wait is long enough for the world to load on the apartment, car and walking tests here. Existing tests are the checks. A car or apartment must still be found after Join, and a failed lookup must now print the client log.